The ActiveX wrapper's public parameter names are misleading to the people who write the hosting page. Init and take_snapshot take a folder, yet the parameter is called filePath or FilePath. PlayFile_rtsp takes a stream URL, and SetFullScreen's flag is called istrue. A page author reading the signatures will pass the wrong kind of value. The names should say what the caller really supplies, and behaviour should stay the same.

The control forwards each call directly to VlcPlayer. The parameter names in both layers do not match what the values are. The Init argument is only the recording directory, and VlcPlayer appends a timestamped .mp4 name to it. take_snapshot and video_record_start also treat their argument as a directory and append a timestamp to it. PlayFile_rtsp passes its argument to libvlc_media_new_location, so it is a URL and not a file path. SetFullScreen's bool is called istrue, which tells the caller nothing.

I will rename these to folder, url and fullscreen in the control and in VlcPlayer so the two layers stay consistent. I will also reword the comments that describe the is_record folder. I am keeping the method names as they are, even though some, like take_snapshot and PlayFile_rtsp, are unusually styled, because the page calls them by name. Renaming them would break existing scripts, and the problem is the parameter names, not the method names. I am keeping PlayFile's filePath because that one really is a file. Script callers pass arguments by position, so these renames should not change any caller. A test only needs to confirm that snapshots and recordings still land in the given folder and that RTSP playback still opens.